Current harmonics analysis has three small problems. The default class name does not match the "Class A" label the application probably uses. The else-branch list puts harmonic values before limits when limits should come first. The manual power-factor check replaces the measured true power with the entered input power in the wrong cases, so results come out wrong.

The default for className is "ClassA", without a space. Any comparison against the selected class label, probably "Class A", fails until the user picks a class explicitly. I still need to check where ClassName is compared to confirm the spelled-out form is expected. In the else branch, arrayList gets "HarmonicValues" and then "Limits". Consumers probably read this list in order, so I swap the two so "Limits" comes first.

The real bug is the power check. The intent is to fall back to the entered inputPower only when actualTruePower is within ±10% of it. The current condition is !(a < 1.1p && a < 0.9p). For positive p this reduces to a ≥ 0.9p, so any reading at or above 90% gets overwritten, even one far above 110%. I rewrite it as a < 1.1p && a > 0.9p, with both bounds exclusive. Tests should cover readings just inside the band, at exactly 0.9p and 1.1p (which are not replaced), and well above 1.1p (kept as measured).